The GameManager script has some small documentation problems. The summary comment that explains why currentStage is static sits above the GameStages enum, so tooling and readers connect it to the wrong member. Several inline comments are also misspelled: "puased", "DONW" and "RIFHT". The doc comment should describe currentStage itself, and the typos should be corrected so the swipe-direction and pause-handling code reads clearly. Runtime behaviour must not change in any way.

Right now the XML summary saying "currentStage is static, so buttons and the menu can change it without holding a reference to this object" comes just before the GameStages enum declaration. C# doc comments attach to the next declaration, so IntelliSense and generated docs show this text on the enum and leave currentStage with no summary. That is misleading, because the text is about the static field, not about the enum values NotStarted, Started, Ended and Paused. The fix is to move the block so it sits right above public static GameStages currentStage, after IsDebug. I'm choosing to move it rather than reword it to fit the enum, because the wording is already correct for the field. The enum doesn't need its own summary for this task.

The rest is spelling in comments. In the escape-key handler, the Paused branch says "puased", and I'll correct it to "paused". In the swipe handling, the code picks dir from delta by comparing Mathf.Abs of the x and y components. The label for dir = 3 says "DONW" and the label for dir = 2 says "RIFHT". The same two misspellings appear again in the movement block, above the row < 3 check and the col < 3 check. I'll fix every occurrence so that searching for "DOWN" or "RIGHT" finds all the related branches.

Only comments and comment placement change. No identifiers, conditions or direction codes are touched, so nothing else in the project has to be updated and there is no behaviour for a test to pin down. I'd simply confirm that the script still compiles and that hovering currentStage now shows the summary.